A building type that no other building unlocks, meaning its UnlockedByID is 0, shows as locked in the shop, so it cannot be bought. The buyables count, however, treats such types as unlocked. The shop card should agree with that count and let the type be placed and bought. A regression test should cover this against server data that has no unlocker.

Today ShopCard starts meetsUnlockConditions at false. It only sets the flag from the required building's level when UnlockedByID is positive. So any type with no unlocker stays unavailable. ShopUi.getBuyablesCount counts such types as buyable, so the shop contradicts itself. The fix I want is to default the flag to true and keep the positive-ID branch as the only thing that can lock a card. I don't want to special-case zero elsewhere. I'll also fix the comment so it no longer calls the old behaviour intended.

The test needs server data where the gold mine has no unlocking building. I'll copy the data folder to a temp directory and remove the gold mine's row from statics.json, the entry linking parent building 11 to child 21. Then I'll start GameRun with --data pointing at the copy. To find the data folder from a test I'll pull the Game.sln search out of StartServer into a static GameRun.Root(). The test should check three things: that the template really has UnlockedByID 0, that placing from the shop ends with a server InstanceID above 0, and that EngineHost.Errors is empty. I'll delete the temp directory at the end.

Card counts may change in other shop states because of this. So I'll tighten the tutorial guard that reads card index 3 to require more than three cards. I'll also guard the grunt Invoke against an empty queue.